When a background task is declared to return a general type such as object, the job's actual result (a string, say) does not reach the finish handler as its result, because its runtime type differs from the declared one. Also, if the finish handler itself throws, it gets called a second time with its own exception as if the job had failed. Each run should deliver the result once, and a handler's own error should not be reported back to it.

Both task classes, the plain and the SQL one, should behave this way.

In BackgroundTask<Z>, onJobFinish recognises a result only when e.GetType() == typeof(Z). For Z = object, any real value has a more specific type, so it is not handed to JobFinished as its result. I'll also accept any e that is a Z, but only when it is not an Exception. Errors travel through the same object parameter, so an exception must still count as an error even when Z is object. The exact-type check stays first, so an exact match is still treated as a result. Both _thread_work and RunExternal call onJobFinish inside the same try that wraps the job. If the handler throws, the catch calls onJobFinish(exc), and the handler runs again with its own failure.

I'll set a jobDone flag just before the handler call. In _thread_work the catch still reports the error to the user, per its comment, but it skips onJobFinish once jobDone is set. RunExternal has no window and no user messages, so there I rethrow to the caller instead. BackgroundSQLTask has the same shape in its worker and its RunExternal, so it gets the same guard. A test should run RunExternal on BackgroundTask<object> and check that the result arrives with no Exception. It should then swap in a throwing handler and check that the exception reaches the caller and that the handler ran only once for that run.